When a CID file is loaded and written back, GSE entries that have no MinTime or MaxTime come back with default values they never had. Saving must keep the file's elements as read. Opening a GSE in the editor should still work when these times are missing.

Right now the tGSE constructor sets MinTime to 10 and MaxTime to 2000. The serializer calls that constructor while reading, so any GSE without those elements gets both times and writes them out on save. That breaks a round trip where the written file should have the same elements in the same order. I am moving the defaults out of the model. The GSE view model, though, builds IECAttributeVM getters that read Model.MinTime.Value and Model.MaxTime.Value, and those would throw on null.

So in the view model, before building those attributes, I create whichever time is null, using the same 10 and 2000. Only a GSE that is actually opened gets changed. The report and log control view models need the same null check for TrgOps. The round-trip test should use a GSE without MinTime and MaxTime and check that the written element order matches the input.